The state holder for the confrontante merge in MainWindow uses opaque names: a class called dfa with fields gzk and gzL and predicates A, a and B. These names say nothing about what they hold or test, which makes the merge flow hard to read and easy to break. Give them names that describe their roles, with no change in behaviour.

The nested class holds two things: the confrontante name being merged away and the PromptResult the user typed. It also offers three candidate tests. A excludes the merged name, ignoring case. Lowercase a matches the trimmed reply exactly, ignoring case. B matches candidates that contain the trimmed reply. With A and a differing only by case, and both next to B, MergeConfrontanteAsync is hard to follow. Its own comment has to explain "match.a first, then match.B". I'm renaming the class to ConfrontanteMatch, the fields to MergedName and Reply, and the predicates to IsOther, IsExact and ContainsReply. This follows the same cleanup applied to SideWalkPrompt.

This is a rename only. The comparisons, the trimming, the exact-then-contains fallback and the cancel/empty early return all stay as they are. Every use in MergeConfrontanteAsync has to move to the new names, including the comment about predicate order. The class is private and sealed, so any other use should be inside MainWindow, but I'll search to confirm. A test should pin down three things: an exact match wins over a containing one, the merged name is never offered as a candidate, and a cancelled or empty reply produces no merge action.